This profile/menu screen has three problems. If the profile photo upload to blob storage fails, the loading indicator and overlay stay up and the screen stays blocked. The stored agency index is kept whenever it is positive, so it can point at a different agency than the one shown. Dismissing the "To whom to send an invitation" sheet can return null and crash the invite handler. After the fix, a failed upload clears the blocking UI, the index matches the shown agency, and a dismissal simply does nothing.

In the photo flow, stack_Loading and overlay become visible before awaiting BlobContainer.Instance.UploadFileAsync(ms). Nothing catches an exception from that call, so on failure the code that hides them probably never runs and the user is stuck behind the overlay. I'm wrapping the upload and the steps after it in a try/catch, and the catch hides both the overlay and the loader. CallService_PhotoUpload is not awaited and, per its comment, handles its own errors, so it can stay inside the try unchanged. The catch doesn't report the error, and I'm leaving that as it is. The image-stays-on-screen-if-server-fails behaviour the comment describes is outside this fix.

For the agency index, the current test is Settings.indexOfClient <= 0. Any positive index from an earlier tap survives even when responseJson_AgencySpecific_WithBadge is now a different agency. Clearing the setting elsewhere would be the wrong place to fix it. The decision should compare the shown agency's position in agencyData with the stored value and recompute when they differ. The existing getIndexNo > -1 guard stays, so an agency missing from the list still doesn't overwrite the setting with -1. A null responseJson is already excluded by the enclosing check.

In Invite_Clicked, DisplayActionSheet can return null on dismissal, and action.Contains would throw. A null check ahead of the Contains calls fixes that, and the navigation to Invite_CareProviders(action) stays the same. I'm updating the nearby comments to match. Tests should cover four things: a throwing upload leaves overlay and stack_Loading hidden; a stale positive index is replaced by the shown agency's index; an index that already matches is left alone; and a null action sheet result does not navigate.